The access target kinds are named inconsistently across the FloSync views. One file calls a plain computer `Computer`, another `Machine`. A server shows up as `Server` in one place and `ServerPc` in another, and some code uses `FloResync`, `Folder` or `PhoneAndComputers`. The same goes for access states, with `On`, `Tick` and `Ticked` used side by side. Every view should use one shared set of names, so the code builds against the single enum and the computer, server, cloud and phone checks mean the same thing everywhere.

In this view, `TargetInfo` classifies a device as `AccessTargetKind.Server` when its user label is "Server" (case-insensitive) and it is not this PC. Every other device gets `AccessTargetKind.Computer`. Three places then check for `Computer`: the lookup in `RemovedPcs.Find`, the manager-only "Add PC back" and remove-PC actions, and wiring up `ChooseRemoval`. The other views spell the same kinds as `Machine`, `ServerPc`, `FloResync`, `Folder` and `PhoneAndComputers`, so these names have drifted apart and cannot all match one enum.

I am settling on `Pc`, `Server`, `Cloud` and `Phone` as the shared names. In this file the fix is only to replace `Computer` with `Pc` in `TargetInfo` and in the three checks. The logic stays the same: only plain PCs can be in the removed list or get the remove action, and this PC still never does. Elsewhere, the who-panel grouping and icon switch move to `Pc` and `Server`. The machine-info check becomes `Pc || Server`. The folder-level calls that passed `Folder` to `ConfirmRemovals` now pass null, so `ConfirmRemovals` and `RemovalQuestion` take a nullable kind. The options record defaults `Kind` to `Pc`. I could have invented a separate "folder" kind for those calls, but null makes it explicit that there is no target device. I need to look at the `RemovalQuestion` switch to make sure it handles null sensibly.

Tests should pin down three things. A device labelled "server" in any case, and not this PC, classifies as `Server`, while this PC is always `Pc`. Remove and add-back actions appear only for a non-self `Pc` when the user is a manager. The danger dialog in `ConfirmRemovals` fires for `Pc` but not for a null kind.